The shop tests read detail-panel labels in two different ways. Some go through the shared text lookup helper on Game by object name. Others walk the hierarchy by hand with Back(...).transform.FindChild(...).GetComponent<Text>(). The hand-written walks are verbose, repeat the panel lookup, and need extra using directives only for those few lines. The card, gold and treasure-chest detail checks should all read their text the same way the lobby checks already do. The same strings and colours must still be asserted, so the tests stay short and consistent.

Right now the card purchase test grabs the card detail panel's "TextQuestion" through a local Text variable from Back("CardDetail"). The gold test keeps a Transform called back from Back("GoldDetail") and pulls three Text components off it. The treasure chest test does the same for "TextGold" and "TextCardNum". Meanwhile the lines just before the card and chest checks already use Game.Text(parent, child) for "Card (0)" and "Chest (1)". So the helper exists, and these detail checks are the odd ones out.

My plan is to route every detail label read through Game.Text, passing the panel object's name as the parent. Back("CardDetail") is probably the object named "CardDetailBack", so I'll pass "CardDetailBack", "GoldDetailBack" and "TreasureChestDetailBack". That naming is an inference. I still need to check in Back and the scene that these really are the names Game.Text will find. If the helper searches by name globally and more than one object shares a name, it could resolve to the wrong one, so that also needs a look. Game.Text returns a Text, so reading .color for "TextGemNum" still works, and the Color.red assertion keeps its meaning.

I'm not converting the DetailExpBar check. It reads a RectTransform's sizeDelta, not a Text, so Back("CardDetail") stays for that line and the Back helper stays in the class. With the Text variables gone, this file no longer refers to UnityEngine.UI's Text type directly. The file also no longer uses System.Linq, so both using directives can go. Before deleting them I should confirm nothing else in the file still needs either namespace, or the build breaks.

The assertions stay exactly as they are: the Japanese purchase question, the English GOLD question and contents text, the red gem count colour, and the "50-100" and "x5" chest values. The tests should still pin all of these down, so what gets checked is unchanged and only how the labels are found differs. If the helper can't find an object, it should fail loudly rather than return null quietly. Either way the test fails, which is acceptable.